Every time the country list is refreshed, the country data is loaded again, which repeats work and may append to or rebuild countryList needlessly. When the list shrinks, surplus entries also still linger among the children until the end of the frame. Country data should load once, and removed entries should disappear immediately.

The refresh method calls StartCoroutine_Auto(LoadCountryData()) on every invocation. The comment says the coroutine runs synchronously up to its first yield, so countryList is filled before the next lines read it. Reloading on each refresh is wasteful and may disturb countryList. I'll guard the call with a private countryDataLoaded flag on the component, set to true just before starting the coroutine. That way only the first refresh triggers a load. The data is then probably already there for later refreshes, though I should check that LoadCountryData itself has no reason to rerun.

The second problem is in the shrink branch. Object.Destroy is deferred to the end of the frame, so the extra children stay parented. Anything that counts or lays out the children in the same frame still sees them. Calling transform.SetParent(null, false) first detaches them right away. A test should refresh twice and confirm a single load. It should also refresh with fewer countries and check that the parent's child count matches in the same frame.